Every UI screen plays a click sound through an audio client that it looks up at startup. If the scene has no object carrying that audio (for example, a screen opened on its own during development, or a scene where the audio object was left out), the first button press throws a null reference and the rest of the handler never runs. Panels don't switch, saves don't get deleted, and scenes don't change. Missing UI audio should mean silent buttons and nothing more. Every menu, dialog and button should keep working whether or not the audio object is present.

In this menu, each button handler calls `_audioClient.playEffect("musics/effect_btn_click")` before it does its real work. That covers the create and new-game slots, the delete/confirm/cancel flow on save slots, `selectedUI`, `changeScene` and `onSubMenuClick`. The related skill-screen code already carries a comment that `_audioClient` stays null when no object tagged uiAudio exists, and that the call then throws. The sound call comes first, so an exception there cancels the panel toggles, `deleteGameProgress` and the scene switch that follow it. The whole button then looks dead, and the cause is only missing decoration.

The fix I want is a guard at each call site, `if (_audioClient)`, so that playback is skipped when the client is absent. A null-object client or a lazy lookup helper would be cleaner in theory. But the field is set in many screens independently, and a one-line guard keeps each handler's behaviour identical when audio is present. I'm using Unity's implicit bool conversion instead of `!= null`, which also treats a destroyed component as missing. Logging at each skipped call would only be noise, because a missing audio object is an expected setup and not an error.

The same pattern appears in the other UI screens: the dialogs, the map level and game-control buttons, the role/help screen, the shop, the result dialog and the skill screen. Each of those needs the same guard, and I'll update the skill screen's comment to say the buttons become silent instead of throwing. The result dialog has a second fragile spot. It decides `btn_double` visibility during init by calling `adManager.canShowEncourage` unguarded, and it uses `_isSucc` before `showResult` has run. I'll move that decision into `showResult` so it follows `is_success`, and add a `null != adManager` check. Its `_resultClip` playback also gets the audio guard. Other call sites of `playEffect` elsewhere in the project still need a look.

A test should load a scene with no uiAudio-tagged object. It should then press each button: new game, delete, confirm, cancel, sub-menu, and scene change. Each one should complete its action with no exception. With the audio object present, the clicks should still play. The result dialog should show the double button only on a win with ads available, and should not throw when there is no ad manager.